Fetching the Bybit account wallet balance fails or misbehaves because the accountType query parameter does not get included in the request signature. The wallet-balance request should be signed correctly, so that balance retrieval for a given account type works reliably.

Right now the wallet-balance call builds its URL by interpolating accountType straight into the path string passed to RestService.SendSignedAsync. The signed GET path signs the query parameters it receives as arguments, not anything already embedded in the path. So the server sees an accountType parameter that the signature does not cover, and the request probably gets rejected or mismatches. The fix is to pass the bare "/v5/account/wallet-balance" path and hand accountType over through the parameter dictionary that SendSignedAsync accepts, converting it with ToString(). That way the signer and the URL builder work from the same data. I'd rather do this than add special parsing of queries inside the path, since the helper already has a parameters argument.

Other signed GETs in this class and in sibling connections probably build queries into the path the same way, so they need a look and the same treatment. A test should check that the signed payload for this request includes accountType and that the final URL carries it exactly once.